Editing a person from this list uses its own copy of the edit flow. It loads the record by ID, fills a separate dialog by hand and saves through a separate call. The data store already has its own edit dialog for people, so the two paths can drift apart in what they show, check and save. Editing from this list should open the store's own person editor for the selected row and refresh the list afterwards. The meter list has the same problem and should be handled the same way.

Today the edit handler takes `OSOk_1_ID` from the current row and loads every field through `DajOsobe` into out parameters. If that load fails, it returns. Otherwise it fills a `frmDodajPomiarowca` field by field, sets `trybEdit` and the button text and title from `interfaceLang`, and on OK writes everything back through `EdytujOsobe` before calling `Odswiez`. All of that repeats work the store's own person editor probably already does. Any checks or saving rules kept there are skipped here. The meter grid has the same hand-built copy around `GetMeter`, `frmDodajMiernik` and `EdytujMiernik`.

I'll hand the job to `Zasoby.UpdateOsobaInMainBase`. I pass it the owner form, the `OSO_Imie`, `OSO_Nazwisko` and `OSO_NrUprawnien` cell values and `true`, and I call `Odswiez` only when it returns zero or more. I still need to confirm what that last flag means and which return values mean cancel or not found. Keeping the ID lookup and just swapping the save call would leave the duplicated dialog wiring in place, so I'm not doing that. I'll make the same change for meters, using the producer, name and serial number cells.

Now the record is found by name, surname and licence number, not by ID. I need to check how the store handles two people sharing those values or an empty licence number. `.Value.ToString()` throws if a cell is null, so empty cells need a look. The `Resources` and dialog references may no longer be needed in this file. A test should pin down three things. Confirming the dialog updates the selected record and refreshes the grid. Cancelling leaves the grid alone. The `OSO_*` and `MIE_*` column names really exist in these grids.